The form materialization systems, this enchanted-item one among them, need to register their unmanaged SetFormId callback with the shared base class. That way native code can report assigned form IDs back to the right entity. The low-level native helpers also now live under the BraviLor.Native namespace, and the file should build against that.

This system derives from FormMaterializationSystemBase<EnchantedItemFormComponent> and already has an UnmanagedCallersOnly Cdecl entry point, SetFormIdFromNativeEntry, taking a RawEntity and a uint form ID. Nothing hands that entry point to the base class, so the base probably cannot reach it when native code reports a materialized form ID. I'm overriding a SetFormIdEntry property that returns the function pointer. This matches the other materialization systems and the new spell system. A pointer to a static UnmanagedCallersOnly method is a stable value, so I can return it from a property instead of wiring it up at runtime with a delegate. The signature has to match the base exactly, which is unmanaged Cdecl, RawEntity and uint, returning void.

The using for the low-level helpers moves from the Ixdetro.Native.LowLevel namespace to BraviLor.Native.LowLevel, the same as in the other files. Any subclass of FormMaterializationSystemBase I miss would probably fail to compile if the property is abstract, so I should check every subclass. A test should check that SetFormIdEntry is not null and that calling it sets the form ID on the entity's component.